The codec tests pin details that callers never depend on, such as how many key characters count, that compressed output is smaller, how empty input behaves, and that the MD5 string overload matches the byte overload. They are silent on the thing callers do depend on. When the game encrypts or compresses a payload through SecurityUtil or CompressUtil, it must get back exactly the bytes it put in. That includes trailing zero bytes that are real data, not padding. I want the codec tests cut down to that contract, with the wrappers' exact round trip covered.

The codec tests do several jobs at once. The MD5 test checks a known digest of "abc" and also that the string and byte overloads agree on a Korean character. The AES test encrypts 5000 bytes with a long key and checks the sealed length is 5008. It then decodes and checks the plaintext comes back followed by zeros, and checks that a shorter key with the same leading characters decodes the same way. The GZip test compresses 2000 repetitions of a small JSON body. It checks the output is smaller, that it round-trips, that empty input round-trips to empty, and that garbage throws.

Most of that describes internals rather than what the game relies on. What the game relies on is that a payload passed through SecurityUtil and CompressUtil comes back intact. That matters most for a payload ending in zero bytes, because the raw AES decode pads its output with zeros to whole blocks. A caller cannot tell real trailing zeros from padding unless the wrapper records the length somewhere. Nothing in the tests pins that down today.

So I keep the parts of each existing test that describe observable behaviour. For MD5 that is the known digest of "abc". For AES it is a round trip with a short key, checking that the decoded output is 5008 bytes with the plaintext in front and zeros after. For GZip it is a smaller body that round-trips, plus the garbage-rejection check. I drop the key-length check, the compression-ratio check, the empty-input check and the overload-equality check. Those tie the suite to choices that could change without any caller noticing.

I then add one test through the wrappers, using a short array that ends in three zero bytes. It asserts that SecurityUtil.Decrypt of Encrypt gives back the array exactly, and that CompressUtil.Decompress of Compress does too. It must not come back padded, and it must not have the zeros trimmed off. If SecurityUtil strips padding by trimming zeros, this test fails, and that failure is the bug to fix there. I still need to check how both wrappers handle lengths.